The duplicate-key handling in the yaml reader is wordier than it needs to be. The top level keeps a throwaway flag just to test for a repeated key. The nested section writes the same assignment in both branches. I want both places tidied with no change in behaviour, so the "later one wins, log a warning" rule is easy to read.

At the top level, the code stores `result.ContainsKey(key)` in a local `duplicate` and then tests that local right away. The local is used nowhere else, so I can put the `ContainsKey` call straight into the `if`. In the nested section, the warning branch assigns `section[key] = values` and the else branch assigns exactly the same thing. That makes the branching look like it matters when it doesn't.

My plan is to keep only the warning inside the `if` and do one unconditional `section[key] = values` after it. The order stays the same: the warning is logged first, then the value is stored, so the later occurrence still overwrites the earlier one. The warning text and the line number from `t.Line` are unchanged. A test should feed a document with a repeated top-level key and a repeated key under one parent. It should check that the last values win and that a warning is logged for each repeat, while a document with no repeats logs no warnings.